Test code has the same poll-and-sleep loop written out twice. ScriptRun waits for a script's ".ran" file, and the document window print test waits for a new PDF to appear. The wait logic should live in one place so tests stay consistent and easier to maintain.

In ScriptRun I keep a counter and sleep 100 ms on each pass. I loop until the script's ".ran" file exists or the counter passes 50, then read and trim the file. The print test in DocumentWindowTests has the same loop, but its condition is nPdfs() > nBefore and its cap is 300. I want one shared helper in the Repo module that takes the condition as a Func(Of Boolean) and takes the cap as a count of tenths of a second. ScriptRun then becomes a call to it followed by the read, and the print test becomes a single line. A lambda fits better than making the file-exists case the general one, because the PDF wait checks a count, not a path.

The semantics must stay the same. The check is still "nWait > nTenths", so the loop can run one more pass than the cap before it gives up. The helper still returns quietly on timeout. After that, ScriptRun's ReadAllText still fails if the file never appeared, and the print test's Assert.Equal still catches a PDF that never arrived. Both callers should keep passing as they do now.